When a health check runs, queued navigator events whose Monas event is gone should be cancelled. Today none are cancelled as long as the events table still has any rows, so stale events linger. Only the orphaned event should be cancelled.

Query_GetMonasEventId joins davp.dbo.events to NavigatorEvents only on NE.[id] = @EventID, so the join never ties DE to NE. Any row in events matches. While the events table holds anything, every navigator event seems to still have its Monas event. So the health check's lookup succeeds and nothing is cancelled. The existing test even records this: after deleting event 2 it sleeps and expects both NavigatorEvents rows to remain. The fix is to join on NE.[MonasEventId] = DE.[id] as well as the event id. Then the lookup returns a row only if that event's own Monas event exists.

The test should change too. After deleting event 2 and sending CheckHealth, it should wait until exactly one NavigatorEvents row is left. That row's MonasEventId should be 1. Waiting for the count with HostFixture.Until, instead of a fixed sleep, avoids timing flakiness. The later step, which empties events completely, should still cancel the rest.